After the second new-feature page of the level-2 unlock tutorial is closed, the level-opening star burst does not play cleanly: it can go past its last frame and raise errors, and may not draw where it belongs. It should play once, in place, and then clear.

In TutorialB, while bEffNextOpen is set, fFRate grows by five per second and effIndex is taken from it. The branch only ends the effect once effIndex is greater than 7. The burst has seven frames, so effIndex reaches 7 for a moment and effNextOpen[7] is drawn, which is probably an out-of-range read. DrawEffectNextOpen also ignores its step argument and checks the stepStatus field. By the time the burst draws, stepStatus has probably moved on from 10013 or 10053, so the burst can land in the wrong place or not draw at all.

The fix is to stop once effIndex passes 6, update the comment to about 1.4 seconds, and branch on step. I prefer this to clamping the index, because clamping would hold the last frame without fixing the wrong end bound. The test should drive a veteran run to level 2 and close newfeature02. It should then check that a Cml_star_Lv2_ frame is drawn at (120,243,160,160), that it is gone after another 60 frames, and that run.Errors is empty.